When the app locks while a modal dialog is open, hiding the dialog ends its modal loop. After unlocking it comes back as an ordinary window, and its buttons throw when they set DialogResult. Locking should cancel open dialogs cleanly and still show the lock screen.

Right now the lock routine gathers every visible window that is not a LockWindow. It adds each one to _hidden, hides it, and then shows the lock only if _hidden is non-empty. Hiding a window that was opened with ShowDialog ends ShowDialog. The unlock then shows that window again as a plain window, and any button that assigns DialogResult throws InvalidOperationException. I'd rather end each dialog on purpose as a cancel by setting DialogResult to false. Setting it on a window that was not shown as a dialog throws that same exception, so I catch it and fall back to hiding the window. That uses WPF's own check and saves me tracking which windows are modal.

Closing a dialog also closes the windows it owns. A later window in the snapshot may already be gone, so I skip any that is no longer visible. Cancelled dialogs never go into _hidden. The lock decision therefore has to rest on the snapshot count rather than _hidden.Count, or locking with only a dialog open would show no lock at all. A test should lock with a modal dialog open. It should check that ShowDialog returns false, that LockWindow appears, and that nothing throws after the unlock.